When Main opens with no owner name or mail stored, or when the trial has run out without a matching key, the registration or key form appears but Main stays on screen behind it. Main should be hidden in those cases, so the user deals with the prompt alone.

In Main's Load handler, the branch for a blank Usuario or Mail and the branch for DiferenciaDeDias over 30 with Clave1 not equal to Clave2 both call Hide() and then show Pedir_Correo or TieneClave. Load runs inside Show, and Show makes the form visible once Load returns. So the early Hide() is overridden, and Main ends up visible next to the prompt. Setting Visible to False inside Load would be overridden in the same way. Moving the whole check to the Shown event would change when the prompts open and would let Main appear first.

The smallest fix is to queue the hide with BeginInvoke and a MethodInvoker pointing at Hide. The form's handle already exists during Load, so the call is posted and runs after Show finishes. The rest of each branch stays immediate: the prompt opens, and GRBTest is still hidden in the key branch. The third branch and the case with no matching branch are left as they are. A test should run Main.Show and let pending messages process. It should then check that Main.Visible is False, and that Pedir_Correo is visible on a first run or TieneClave is visible after 35 days.